The change-price form for a part misbehaves in several ways. The save-button permission rule does not reliably apply when the form opens. For a part with no last buy price recorded, the field loads wrongly or fails, when it should fall back to the average buy price. Parts that do have a last buy price show the average instead. Change detection compares against the wrong source, so edits can be flagged or missed incorrectly. After the secondary dialog opened from this form closes, the form stays disabled. All of this should behave correctly so prices can be reviewed and saved normally.

The constructor calls Utility.CheckPermission with btnUp_Save and this before InitializeComponent runs. At that point the designer has not created btnUp_Save, so the check is probably handed a null button and can't enable or disable it. The doc comment even says the check runs before initialization. The fix is to swap the two calls and update the comment. CheckPermission itself stays as it is, and the stored _PCode and _PName are unaffected.

The load logic for txtLastBuyPrice wraps its condition in a negation. When lastbuyprice is DBNull, its ToString() is empty, so the inner condition is true. The negation then sends the code down the branch that calls Convert.ToInt64 on an empty string, which throws. When a real price exists, the negated condition picks avgbuyprice, which is backwards. Dropping the negation gives the intended rule: use avgbuyprice only when lastbuyprice is DBNull, otherwise use lastbuyprice. The "!= \"0\"" part is redundant for DBNull, but I'm leaving it so the condition stays close to its current form.

The change-detection check guarded by dtprice != null has the same inversion. It tests lastbuyprice != DBNull.Value before choosing avgbuyprice. That means, once load is fixed, it compares the textbox against a different value than load put there, and ischanged gets set wrongly. Flipping it to == DBNull.Value makes both places compute the same baseline. I'm tempted to pull that expression into a shared helper, but I'm keeping the fix minimal and just making both sites agree. One edge case remains: a DBNull avgbuyprice alongside a DBNull lastbuyprice would still fail in Convert.ToInt64. That path deserves a look separately, since the comment says a row is expected.

Inside the CreateDealyCallBack lambda, f.ShowDialog() returns, but nothing re-enables this form. Presumably the form is disabled somewhere before the callback, though I should confirm where. The callback may not run on the UI thread, so I'll re-enable the form through BeginInvoke rather than setting Enabled directly. I'll guard it with IsHandleCreated so it does not throw if the form is already closed. A test should pin down several things: a DBNull last buy price loads the average, a real last buy price loads itself, an untouched field leaves ischanged false, and the form is enabled again after the dialog closes.